When the converter asks for credentials through the status event RequestAuthentication, our managed sink cannot see the username and password values the caller passes in, because both are declared as output-only. A handler therefore cannot prefill or keep an existing username, and whatever it writes back replaces a value it never saw. The parameters should behave as in/out, so handlers both read the incoming values and return their answers.

Today the _IStatusEvents interface declares RequestAuthentication with pUsername and pPassword as out BStr parameters. Under out, the marshaller hands the sink no incoming value, so anything the converter already put in those strings never reaches managed code. The removed delegate _IStatusEvents_RequestAuthenticationEventHandler uses the same out signature, so event subscribers have the same blind spot. I change both parameters on the interface method to [In, Out] ref string and keep the BStr marshalling, so the existing value comes in and the handler's value goes back out. The other members and the DispId values stay as they are, and they must still match the DISPID enum below the interface.

The four event handler delegates come out of this file. Other code still needs them: the class file now declares add_ and remove_ accessors for SetState, PushError, RequestAuthentication and OnDone that take these delegate types, so the delegates have to stay defined elsewhere in the namespace. The RequestAuthentication delegate, wherever it ends up, must take ref parameters as well. If it does not, the sink helper cannot pass the strings through unchanged. I still need to check that helper's forwarding method. A test should raise RequestAuthentication with a non-empty username and confirm the handler receives it. It should then confirm that values the handler assigns reach the caller, and that a handler which leaves them alone returns the original values.